The ProgramTests class for the builder client has become long and repetitive. Each scenario is its own test that launches the whole client, and several of them set up nearly identical sample databases and configuration. There is also a fair amount of bookkeeping, such as a constructor, per-test try counters and text-based button lookup. I want the same behaviours covered with less code and fewer full client launches: startup, the empty-database error, repair, restore, the expired-trial screen and the logon screen. Related scenarios should be chained within one test where they naturally follow each other.

Today the class has a constructor that creates the temp folder and registers the VistaDB provider. It has a `Click` helper that scans the first container's controls for a button whose text matches, and a `Configure` helper that turns repair on only when the path ends in "repair.tsb". `Run` starts a timer that answers dialogs, invokes `Program.Main` by reflection, then stops the timer. Empty database, restore and repair each get their own test, and the activation and logon tests keep local `tries` counters to decide when to type a wrong value.

The need is mostly about size and launch count. Every `Run` boots the client, so separate tests that each build a fresh sample are the expensive part. The empty-database case fits at the end of the startup test: once that test has checked the loaded assembly, I can truncate the same file and run again. That makes the expected message count 2, because the trial notice from the first run is still in `messages`. Restore and repair chain the same way. I bloat and pack the database, then copy the packed file to `Backup.bkp`. Next I overwrite the live file with garbage and confirm the repair-failed text. Finally I turn restore on and confirm the backup brings "Sample Orders" back, consumes the backup file and clears both flags. Chaining this way means I need no second sample with a changed title for the restore check.

To support that, `Configure` takes an explicit restore flag and always requests repair, instead of guessing from the file name. The constructor goes away. `Sample` creates the folder itself, and `Open` registers the provider before opening a session. I still need to check that `VistaDBProvider.Register` tolerates being called repeatedly, since `Open` runs many times per test. The timer can start through `Enabled = true` and be disposed after `Main` returns, so a leftover timer cannot fire into the next run.

I'm replacing the text lookup with an index lookup, `Find(form, index)`. The existing tests already reach controls by position for text boxes, and a single positional helper is shorter than two lookup styles. The cost is that tests become sensitive to control order on the trial and logon forms, and I accept that. On the trial form, the continue button is index 3. When that is disabled, the test clicks index 4 to exit, so it can assert `main` is null without a separate `enabled` variable. The activation and logon answers can use `messages.Count` as their "first attempt" signal instead of a counter. In the logon loop that comparison is against `run`, because messages from the first pass carry over into the second.

Some edge cases need care. The assertions move from `Contains` to positional `messages[0]` and `messages[1]`. That is stricter, and it assumes the order in which the trial notice and the repair-failed message arrive, so I need to run it to confirm. In the bundle test, the sample file is named `ZenbeVo.TSB` directly so it can be copied to the program folder under the same name. The moved location becomes `path + "2"`, which the config assertion then compares against literally.

No other code changes are needed; all of this is within the test file. The tests should still pin down the same behaviours: the trial message and the `decimal` `Total` property on startup; two messages for an empty file; a smaller file after repair and the exact failure text for a corrupt one; restore consuming the backup and clearing both flags; "Serial did not match." followed by a saved add-on flag; and two rejected logons followed by a single security user.